The chunked scanners in the email recovery code each carry their own small class for one in-flight buffer: PSTObjectInfo here, and elsewhere WorkerThreadData, BufferInfo and a nested ScanChunk. They hold the same kind of data but use different names for the same things, such as the completion event. Some method and field names also fit what they do poorly. I want one shared name for the per-chunk payload, consistent member names, and clearer names for the leaf-node entry count and the trailer-scan call. Scanning behaviour must not change.

In this file, the dispatcher reads the file in chunks and hands each chunk to a thread-pool worker. Each worker gets a PSTObjectInfo built from the file marker, the byte buffer, an index, a count, the starting offset and a ManualResetEvent. Once the pool is full, the loop waits on WaitAny and refills the finished slot's object and event instead of allocating a new buffer. ProcessScanBuffer and ProcessScanBufferExtended cast the state object back to PSTObjectInfo and read Source, Buffer, StartOffset and DoneEvent from it. The other scanners follow the same pattern with their own classes. WorkerThreadData calls its event oManualResetEvent, and BufferInfo calls it ManualEvent. The need is for one consistent vocabulary, not a fix to any logic.

I am folding these into one work-item type rather than keeping four parallel ones. Keeping them would mean every reader has to learn that the four classes carry the same role, and the event member would keep three spellings. The constructor shapes do differ. This file and the WorkerThreadData site pass a FileState first and then five arguments. The BufferInfo and ScanChunk sites pass a byte array first and then four arguments. So the merged type probably needs two constructors, and I must check that both fill Buffer and DoneEvent the same way. ScanChunk is nested in a class with an unclear name, e0LX597e9tcSildWZG. Those call sites keep that qualifier, so the shared type has to be reachable through it. Where it lives needs a look.

Alongside this, readIndexNonLeaf becomes ScanDescLeafTrailer at all four call sites: the boundary-stream branch and the direct branch in both worker methods. I believe the new name matches what the routine actually reads at that match, but I still need to confirm it against the method body before renaming. The leaf-node guard now checks the node's EntryCount instead of ItemCount, keeping the bounds exactly: below 0 or above 169 still fails with the same log line. The comment above it still says ItemCount. It should be updated together with the rename or it will mislead. Other files pick up similar renames: the handler becomes ItemFound, the RecordIndex methods become Contains and Set, and there are heap-reading renames. Each declaration has to change in step, or the build breaks.

The main edge case is slot reuse. When a worker finishes, the dispatcher reassigns DoneEvent on the reused object and clears the buffer. With a shared type, that assignment must hit the same member the worker's finally block sets. In this file the finally block sets DoneEvent before closing the readers, so the dispatcher can reuse the item right away. That ordering must survive. The last short chunk still depends on the buffer being cleared, so stale bytes are not rescanned.

I also need to search for anything that refers to the old type names by string, such as logging or reflection, and for members that only one old class had. Either the merged type carries them, or those call sites need rework.

For tests, I would run each scanner on a small store larger than the pool size, so the reuse path runs. I would check that the recovered item counts and offsets match the results before the rename. I would also check that a leaf node with an entry count of 0 and of 169 is accepted, while 170 and a negative count are rejected.